The generated ICMODCARD2 record-set wrapper, like its ICSYST*, ICAPP* and ICMODCARDGRP siblings, always opens its record sets with the OpenL rowset type. Record sets from these wrappers should instead be created with the framework's default rowset type, so they behave like other record sets.

Today both factory methods on RCICMODCARD2 call Rowsets.Create with RowsetType.OpenL. One is the public Create(Application), which looks up RowsetDefs["ICMODCARD2"]. The other is the protected Create(Application, Type), which first registers a custom type with the factory and later, in its finally block, probably undoes that. Because of this hardcoded type, every record set these wrappers produce is opened the OpenL way. I want the default behaviour, so both calls should pass RowsetType.Default. I'm keeping the single argument rather than adding a parameter or overload, because the sibling wrappers share exactly this shape and should change together. That means ICSYSTAPPTXT, ICSYSTTABLE2, ICAPPQUEST, ICAPPGROUP and the rest all get the same edit.

The "as" cast still returns null on a type mismatch, and the try/finally registration in the protected overload does not change. A test should confirm that Create returns a non-null RCICMODCARD2 created with the default rowset type, in both the plain and the custom-type paths. I still need to check whether any caller relies on OpenL-specific semantics.